The SAT book data layer cannot fetch a single record by its document number. Callers that hold a NUM_DOC have no way to get that one entry back as an entity, built with the SAT book's own field names. I want a lookup by id that returns the matching record, or nothing when the book has no header table or no row matches.

This class overrides the base data layer, but it has no id-based lookup. The base GetEntityObjects(int) override point is left unimplemented here, so loading one SAT record by id is not possible through this class. The header table is not fixed. CLS_MAESTRA.GetHeaderTableName maps BookName to a table name, and I need a fresh CLS_MAESTRA that carries this.ConnectionString to resolve it. I store the result in HeaderTableName so other members can reuse it.

If the resolved name is empty, I return null instead of throwing. I query with SqlHelper.ExecuteDatatable, filtering on NUM_DOC > 0 and NUM_DOC equal to the id. Because Id is an int, I format it straight into the statement. The first row goes to the base row-mapping overload with this.FieldName, so the columns follow the SAT naming. A missing row also gives null. I rethrow exceptions with the message only, to match the file's existing style, even though the stack trace is lost. A test should cover a valid id, an id with no row, an id of zero or less, and a book whose header table name comes back empty.